The databases dialog still lets bad entries through. If the file box is emptied, Add does not answer with a plain message the way it does for a blank name. A name typed with a trailing space is stored with the space, and its offered file goes into a folder named with it, so "Clinic5 " and "Clinic5" can both end up listed. Separately, changing a database's location accepts the folder of another listed database, so the two would share one FileData folder. Each case should be refused with a warning, and tests should pin this down.

Today AddDatabase starts by calling Path.GetFullPath on the file name to find its folder. It then looks for a listed database whose file sits in the same folder, and only after that checks the name. It stores the name exactly as typed. An empty file box therefore never reaches a readable refusal: the folder lookup runs first, and Path.GetFullPath on an empty string probably throws. The duplicate check compares the trimmed new name with stored names, but the stored names are not trimmed. "Clinic5 " is saved with its space, and a later "Clinic5" does not match it. The nameBox handler also builds the offered path from the untrimmed text.

In the add dialog, I will check for a blank file right after the name checks, trim the name before storing it, and trim it in the offered path as well. The folder check also matters for ChangeDbLocationDialog, which currently copies pathBox.Text into parameters.NewPath with no check at all. I could copy the lookup into that dialog, but I would rather move it into one internal static FolderRefusal on DatabasesManagmentDialog so both places give the same message. It takes the database being moved so that database can be skipped: moving a database within its own folder is not a clash. The location dialog calls it while closing with OK, shows the warning through WinApplication.Messaging, and sets e.Cancel so the dialog stays open.

The test helper Add splits each entry on '|' and combines the part after it with the databases folder. I will let an empty part after the bar mean an empty file box, and not combine it into the bare folder path. The first test adds "Clinic5|", then "Clinic5 ", then "Clinic5". It expects only "Clinic5" in the list and exactly two messages: the blank-file refusal and the already-listed refusal for the third entry. This pins down the new message, the trimming, and the fact that the trimmed name is what the duplicate check sees.

The second test goes through the real dialogs. After StartTests.FirstStart, it creates a Databases/Clinic2 folder and lists a Clinic2 database with its file there. It then calls ShowProperties from a DatabasesManagmentDialog built on the program's application. The properties dialog's ChangeLocationButton may start out disabled, so a timer polls every 50 ms for up to 400 ticks, then clicks the button and closes the dialog. In ChangeDbLocationDialog, the test sets NewPath to the other folder and clicks its single button. Because the refusal cancels the close, the test then queues a Cancel through BeginInvoke so the run can end.

The assertions are that the last message starts with "The folder" and that the other database's folder is still empty, which shows nothing was moved into it. I should still check which database ShowProperties opens in this setup and whether the location dialog really has only one Button. Otherwise the Single() call fails for a reason that has nothing to do with the refusal.